The error panel in this view stays visible after the error is cleared. The message text goes empty, but an empty error box is still shown. The panel should disappear whenever there is no error, so users are not left looking at a blank error area.

Right now the view sets HataPaneli.Visibility only inside the vm.Hata != null branch, using XamlHelpers.StringToVisibility. When Hata goes back to null, nothing touches the panel, so it keeps whatever visibility it had last. HataMetni.Text, meanwhile, is always set to vm.Hata ?? string.Empty. The result is a visible panel with empty text. The existing comment describes this behaviour, and it is the bug itself.

The smallest fix is an else branch that sets the panel to Visibility.Collapsed, and I'll update the comment to match. An alternative is calling StringToVisibility unconditionally, but I'd need to check how it handles null. The explicit Collapsed makes the intent obvious without that check. A test should set Hata to a message, then to null, and assert that the panel is collapsed. A second case should cover an empty-string Hata, which still goes through StringToVisibility.